The monthly shift schedule shows the wrong shift in its cells. Shifts created on Vardiya Tanımları get production lot letters automatically, so "G" (Gündüz) carries the letter A and "A" (Akşam) carries B. The schedule labels and colours cells by that lot letter instead of the shift code the user chose. A Gündüz day therefore appears as "A", and the daily totals count it under the wrong shift. Cells, colours and daily counts should all follow the shift code, so the plan matches what was defined.

Today `ShiftScheduleViewModel` turns every definition into a display code through `KodOf`. That helper returns `ShiftLetter` whenever it is set and falls back to `ShiftCode` only when it is not. The shift options (their `Code` and the `ColorBrush` taken from a `ShiftDayCell`) and each employee's day cells both go through it. Definitions made on the definitions screen always get a letter, so in practice the schedule runs on lot letters. Those letters collide with real codes: the letter 'A' on Gündüz is indistinguishable from the code "A" of Akşam. The per-day summaries, which read "G:… A:… N:…", probably tally by these cell codes, so Akşam days go uncounted and Gündüz days land under A.

Another option is to keep the letter and map it back to codes in the summary. But the lot letter belongs to production lots, not to scheduling, and using it here is the root of the mix-up. I use `ShiftCode` directly for the option code, the option brush and the cell code, and drop `KodOf` entirely. Definitions without a letter already used their code, so they behave as before. An empty cell still gets an empty code. Because the brush comes from the same code string as the cells, option colours and cell colours stay in step.

The test needs three definitions, G/A/N, whose letters A/B/C deliberately clash with the codes. It also needs one-day assignments, as the schedule's save writes them: one employee on G for days 1 and 2, another on A for day 2. Building options creates WPF brushes, so the test pre-fills `ShiftOptions` to skip that. It should then check that there is no error, that the day 1 and day 2 summary texts read "G:1 A:0 N:0" and "G:1 A:1 N:0", that day 2's total is 2, and that the first cell's code is "G".